The surveillance list adapter keeps its rows in a private field named `lstTrades`, although the rows are `clsSurveillanceHolder` items shown on the surveillance screen and have nothing to do with trades. The name probably comes from copying a trades adapter, and it misleads anyone reading or debugging this class into thinking it deals with trade data. I want the field renamed to match what it actually holds, and every use inside the adapter updated to match. Behaviour must not change at all. This is purely a readability cleanup so the adapter describes itself honestly.

The adapter takes a `List<clsSurveillanceHolder>` in its constructor and stores it in `lstTrades`. That field is then used throughout the class. `GetView` returns early when the list is empty, then reflects over the properties of the item at `position` to fill the cells. The indexer returns null when the list is null or the position is at or past `Count`, and otherwise returns the item. `Count` returns the list's count. None of this has anything to do with trades, so the name is simply wrong for this class and invites confusion with a real trades adapter.

I'll rename the field to `lstSurveillance`, which matches the element type and the fragment it serves (`SurveillanceFragment`, `frgSurveillance`). I considered a more generic name like `lstItems`. But the other fields here already carry domain names, and a specific name reads better alongside them. The field is private, so the rename stays inside this class and nothing outside has to change. I still need to check every reference: the constructor assignment, the empty check in `GetView`, both reflection uses in the property loop, the indexer's bounds check and return, and `Count`. Missing one would fail compilation, so the compiler catches any I skip.

No logic should change. The null and bounds guard in the indexer stays exactly as it is. `Count` still does not guard against a null list. I'm not touching that here, because this change is meant to be a rename only. There is nothing new for a test to cover. The existing behaviour to keep is this: the indexer returns null when the position is out of range, `Count` matches the list passed in, and rows still render their property values in the same order as before.